Two things in gameplay are broken. A "total distance" goal never completes, even when a player's rounds together pass its target, because nothing adds up the distance across runs. Separately, after the first projectile tutorial prompt, later projectile prompts show the overlay without waiting for a tap. Total-distance goals should add up the rounds and complete once the sum reaches the target. Later projectile prompts should show only the second page and wait for its taps.

In GoalDatabase, the distance check loop only handles DistanceSingleRun. It compares the current call's distance with intValue and stores nothing, so a DistanceTotal goal is never stored or completed. My plan is to have DistanceTotal goals add intValueStartOfRound to this run's distance cast to int. I write that sum to the "goal_<guid>_int_value" PlayerPrefs key and complete the goal once the sum reaches intValue. I use the value from the start of the round, not add to a running stored value, because this method is probably called many times per run with the cumulative distance. Adding each call would count the same distance several times. Whether intValueStartOfRound gets refreshed from that PlayerPrefs key when a round starts still needs a check.

In PowerUpTutorial, later projectile volumes set waitingForProjectileTapToContinueA to false and set no other waiting flag. I will set waitingForProjectileTapToContinueB when the index is not zero, so the second page waits for its tap.

For tests, I'll add a goal from CSV with a target of 40. A round covers about 30 m, so one round plus a restart should not complete the goal, and it should complete a couple of seconds into the second round. The first-round tutorial test also needs updating: the throw now happens on the third tap. After that, entering a later Tutorial_UseProjectile volume needs two more taps before the grapple overlay appears.